Conditional attributes have to fit the reworked point-attribute and legend-item model, where a legend entry also carries the attributes its key is painted with. Today the class exists only as one closed declaration, so the members it now needs cannot be kept in a separate source file.

Today ConditionalAttributes is an ordinary class. It derives from PointAttributes and lists a long set of interfaces: IPropertyManagerContainer, IPersistable, an interface named p whose purpose is unclear, ILegendItemWithAttributes, ILegendItem, IRequiresIndex, ILegendCollectionOwner and IRequiresAmbient. PointAttributes and ILegendItemWithAttributes now arrive as their own files, so the class probably owes members such as the Attributes property. CustomLegendItem suggests what those look like: explicit ILegendItem members and an override of SetAttribute. I want to put these in a companion file and not grow this already large declaration, so the only edit here is to mark the class partial. Everything else in this declaration, including the TypeConverter attribute, stays as it is.

Every other part of the class must also be declared partial in the same namespace, with no accessibility that conflicts with this one. I still need to check that no interface member ends up implemented in both files, because a duplicate explicit implementation would not compile. A test should confirm that the class builds and still acts as a legend item. If its Attributes mirrors CustomLegendItem's, it should return the instance itself.